When the upload import setting says the file has a header row and the chosen CSV is completely empty, the import should behave exactly as it does for a header-only file. It should show "取込行がありません。" and load nothing into the grid. An empty file is an easy mistake to make, and it should give the same clear message as the header-only case, not something unexpected.

The current test for the import-column rules covers only one "no rows" case. With the header option on, it imports a one-line CSV and expects "取込行がありません。" with an empty `dgvUpload`. A zero-byte file is the other edge of the same rule: there is no first line to skip. Code that skips the header by taking the first line and then reading the rest could handle that differently, so I want this case pinned down too. The import code itself still needs a look to confirm it treats an empty file as zero data rows. If it does not, it has to be changed so that both cases end up at the same message.

In the test I first import an empty `.csv` made with `TempFile(".csv", string.Empty)`, under the same header-on mapping, and expect the message. Then I import the existing one-line `strCsv` and expect the message again. `dlg.Wait` takes a running count, so the empty-file check is 1 and the header-only check becomes 2. The later "2 ～ 20 を指定してください。" check moves from 2 to 3. The row count must still be zero afterwards. I also update the summary comment to mention the empty file.